The weapon selection list's damage text (anti-human and anti-object) is built with explicit casts around already-rounded values, and the result ranking panel does the same with redundant string casts. This clutter hides what the code displays and makes it easy to get wrong. Please clean up these conversions. Every displayed number must stay exactly as it is: a whole number, with shotgun damage still per-pellet times pellet count.

Today `SelectWeaponListNode` takes `DamageToHuman` and `DamageToMaterial`, calls `Round(0.5f)`, and casts the result to int before calling `ToString`. For shotguns it multiplies that int by `PelletCount` from `def.GetPerfParams(CacheData.Level).StrengthParams`, not from the applied params. I want to drop the int casts and call `ToString` on the rounded value, or on the product, directly. This is only correct if `Round` yields an integer type. If it still returned a float, the text could show decimals, and the shotgun product would become a float. So I need to confirm `Round`'s return type, and probably adjust it in the same change, before these casts go. The comment about truncating to int should then still hold. I am not adding a separate helper: the extension call already states the intent.

The ranking panel has the same kind of noise. It casts `ToString()` results to string, which does nothing. There I remove only the outer casts and keep the `(int)` unboxing of the result data entries, because those are needed. A test should pin the displayed strings: a plain weapon's damage rounds to a whole number, and per-pellet 12 with 8 pellets shows "96". It should also check that a zero-based `charaLevel` of 0 shows "1".